The moment viewer's previous/next arrow buttons still pass `fill:` and `pressScale:` to `Theme.UI.Button`. The shared button helper now calls these `rest:` and `pressedScale:`, so the viewer no longer compiles against it. The arrows should build again and keep their current look and press feel.

`Arrow` in `MomentViewer` builds each navigation arrow through `Theme.UI.Button`. It passes a 12-point icon, the tap action, a resting tint of `Tokens.PrimaryAt(0.08)` and a hover tint of `Tokens.PrimaryAt(0.13)`. It also sets a 10 radius, a 34 height, 12 horizontal padding, a press scale of 0.95 and a tooltip. The argument names `fill` and `pressScale` no longer match the helper's parameters, which are probably now `rest` and `pressedScale`, matching the rest/hover/pressed wording. Named arguments that no longer exist break the build.

I am only renaming the two arguments and keeping every value, so the arrows look and feel the same. I am not adding a local wrapper or restyling them. Other callers of `UI.Button` elsewhere probably need the same rename, and I still need to check them. Nothing here changes behaviour, so a successful build is the real check, plus a quick look that hover and press still tint and scale the arrows.